The clip lookups in AnimationsPTW call the logger through a fully qualified PorralCore.DebugPTW name, which doesn't match how the rest of the codebase is being brought onto the PTW naming. These calls should use DebugPTW directly, like elsewhere, with the "Clip no encontrado!!!" messages unchanged.

The three DameClip overloads in AnimationsPTW each fall through to a "Clip no encontrado!!!" error log and return null when the animation type isn't found. They are the one by TipoAnimacion picking a random clip, the one taking an int index that is passed through IndexClamp, and the one searching by long iD. The logging goes through PorralCore.DebugPTW spelled out in full. Across the project, other files are dropping that qualification and writing DebugPTW, with PorralCore imported. One file also drops its DebugPTW alias, so the bare name presumably resolves through the namespace import. I'll shorten these three calls the same way.

This only changes how the logger is named. The message text, the null return and the lookup logic in each overload stay as they are. I still need to check that this file imports PorralCore, or is otherwise in scope for it, so the bare name compiles. I also need to check that no other DebugPTW type makes the name ambiguous. No new test is needed beyond confirming the project builds.